The Python helper rules have no tests of their own. These are the rules that turn a script's printed output into dictionaries and that clean up a flow's steps before it is run. Any change there could silently break how flows are generated or how results are read back. I want tests that pin down both rules, and they should run without starting a Python engine, so they stay fast and can run anywhere.

The existing PythonTests class is an IClassFixture<PythonEngineFixture>, so every test in it pays for a Python engine. Get_python_output and Remove_Non_Connected_Nodes probably need no engine because they work on strings and step dictionaries. I'll close PythonTests and add a separate PythonRuleTests class with no fixture. That is better than adding facts to the existing class, which would tie them to the engine setup for no reason.

For Get_python_output, the test should cover three things. First, a JSON list of JSON object strings becomes one dictionary per object. Integers come back as long, a nested object is a Dictionary<string, object>, and a JSON null stays null. Second, plain text that is not JSON comes back as a single dictionary whose "value" holds the text, with a newline put before each timestamp. The exact expected string, "\n12:00:01: start \n12:00:02: end", pins that formatting down. Third, the literal "null" gives a null result, not an empty list.

For Remove_Non_Connected_Nodes, I'll build shape "a" and shape "b", both marked IsStart, joined by connector "c" from a to b, plus a "loose" shape with no connection. The result should keep a, b and c in order and drop loose. Shape a, which has no name, should be named "start" and keep IsStart true. Shape b should lose IsStart because it is a connector's target. The test should check the order of ids and both IsStart flags explicitly, so that a start flag left on a target is caught.